The CSVPath setter in TMELibrary uses a one-letter local, `s`, to hold the folder of the chosen CSV path. This makes the code that fills the list of every .csv file in that folder harder to read. The variable should have a name that says what it holds. Behaviour must not change.

The setter stores `value` in `fCSVPath` and clears `fCSVFileList`. It then takes the directory of the path, passing it through `StringUtils.Unnull`, and keeps it in `s`. If that result is not empty, it adds a trailing delimiter with `CommonUtils.IncludeTrailingPathDelimiter` and adds every file that `Directory.GetFiles(s, "*.csv")` returns. The comment explains that the whole folder is used, not just the chosen file, but `s` hides that it is a folder. I am renaming it to `csvFolder`. I will keep the reassignment after the delimiter is added rather than bring in a second variable, so the flow stays the same.

This is only a rename, so the edge cases work exactly as before. A path with no directory part produces an empty string, and then nothing is added. The name is local to the setter, so nothing else needs to change. Any existing test should still pass as it is. One worth pinning down sets a path inside a folder holding several .csv files and checks that all of them end up in the list.